The agent's connection states ("bagli", "baglaniyor", "guncelleniyor", "hata", "kurulmamis", "kod_bekleniyor" and the starting state) are typed out as raw strings wherever they are written or compared: the status window, the setup flow, the updater, the update service and the preview screens. One typo in any of these places makes a check silently never match, and the compiler cannot catch it. Each state should be defined once and referred to by name everywhere. The strings written to the status file and the on-screen text must stay exactly as they are today.

Right now the status window turns `status.State` into a Turkish label and a detail line through two switch expressions that match the raw strings "bagli", "baglaniyor", "guncelleniyor", "kurulmamis", "kod_bekleniyor" and "hata". The same literals show up again further down. `_waiting` is set when the state is "kod_bekleniyor". The "since" field is filled only when the state is "bagli". The error callout turns Error rather than Warning when the state is not "bagli". The setup session, the updater's wait loop, the update service and the preview code all repeat these strings on their own. Nothing ties them together, so a misspelled state in one place simply never matches.

The fix is to declare each state once on `AgentStatus`, as Connected, Connecting, Updating, NotConfigured, WaitingCode, Error and Starting, and use those names at every site. They have to be `const string`, not `static readonly`. The switch arms in this form and the property pattern `{ State: AgentStatus.Error or AgentStatus.NotConfigured }` in the setup session are constant patterns, and C# only accepts compile-time constants there. An enum would be tidier in code, but the state is serialized into the shared status file that the service writes and the tray and setup read. Changing its form would break compatibility between versions during an update, when an old reader may meet a new writer or the reverse. Keeping the exact same string values avoids that.

A few details must survive the change. The guarded arm, Connecting combined with a future `NextRetryAt`, still has to come before the plain Connecting arm, or the retry countdown would never show. The `_ => status.StateText` and `_ => status.LastError ?? ""` fallbacks stay in place, so an unknown state from a newer writer still displays something sensible. `AgentStatus.TextFor` is already called with the state in the preview. Passing the constant there should give the same text as before, but that is worth a quick check. The update service's `prevState` starts from the starting state and gets restored if the update fails, so Starting must hold exactly the string it held before.

While I'm touching these files, two nearby spots get the same treatment. The update service builds the path to the new exe from `Paths.ServiceExeName` instead of a hard-coded file name. The wizard checks the token with `SetupSession.TokenRe` instead of its own regex, which lets it drop the `System.Text.RegularExpressions` import. I'll confirm that `TokenRe` is accessible from the wizard and enforces the same rule as the old pattern. In setup I also inline the SQL version into the enrollment call, which is a small cleanup. Other uses of these literals may still exist elsewhere, most likely in the status writer or the connection loop, so I'll grep for each literal to catch them.

A test should pin each constant to its current string value, because those values are effectively a file format. It should also check that the status form mapping produces the same label and detail as before for every known state. Finally it should check that an unknown state falls back to `StateText`.